The row adapters, including OptionalLabelListAdapter for transaction headers, inflate layouts and look up views, icons and drawables by hard-coded integer IDs instead of the generated Resource constants. Nobody can tell which layout or TextView a number refers to. The adapter also breaks silently, or binds the wrong view, as soon as resources are added or regenerated and those numbers shift. I want every adapter to refer to layouts, view IDs and drawables through the Resource class by name. Behaviour stays exactly as it is, and the code becomes readable and robust to resource regeneration.

Today GetView in OptionalLabelListAdapter inflates layout 2131492943 when convertView is null and fills four TextViews by raw ID. Code goes into one view, Description into another, Reference into a third, and a fourth shows either a closed label with a separator and the close time, or a red fixed label. The Description view is then set Visible or Gone depending on TextParser.HasText. These numeric literals are values the resource compiler assigns, and nothing guarantees they stay stable across builds. That is the real fragility, on top of being unreadable.

The fix is to swap each literal for its Resource constant: Resource.Layout.row_optional_label_list, and Resource.Id.entryHeadingText, kindText, messageText and closedText. I'm not adding local constants or a ViewHolder. Resource is already the generated source of truth, and a holder would be a behavioural refactor outside this scope. Some names probably don't match what the view is used for here; kindText holds Description, and closedText shows an "open" label too. I'll keep those names, because they are the IDs already declared in the layout XML, which still needs a check to confirm each mapping. The same numbers show up in other adapters. 2131296557, 2131296686 and 2131296680 appear in ColoredTextListAdapter, and 2131296560 in StatusListAdapter and SimpleListAdapter. So I'll convert StatusListAdapter, SimpleListAdapter, TwoLineListAdapter, ButtonListAdapter and ColoredTextListAdapter in the same pass, drawables included, so the mapping stays consistent.

The edge cases stay as they are. Both branches still set text and colour, and visibility is still set both ways, so recycled rows keep behaving correctly. A test should bind a closed and an open header, with and without a description, then check the text, the colour and the Gone/Visible state. It should also bind a recycled row going from open to closed, so the mapping is pinned down.